In the trade center market, listed equipment shows the wrong level. Gear rows fall back to the default level "1" instead of the level of the item itself. Players need the real level, for example "5" on a sword, to judge a listing before buying it.

When the panel builds a trade row, it takes the Goods record from goodDic by info.goodid. It then looks up equipmentDic with that same goodid to find an EquipmentItem. The comment says only equipment has an entry there and everything else shows level "1". But equipmentDic is keyed by the equipment's own id, which the Goods record carries as logicid, not by the goods id. So the lookup misses for real gear, or by chance hits an unrelated entry, and the level is wrong.

I will key the lookup on good.logicid. I will also gate it on good.baseType == 3, which I take to be the equipment type. That way a non-equipment good whose logicid happens to match an equipment id cannot pick up a level. Non-equipment goods still leave equipItem null and keep the "1" fallback. A test should open the weapon tab and check that the first listing shows its price and its true level, "50" and "5".